Looking up a host profile by name does not work today. The object-by-name lookup used by cmdlet parameters only searches the inventory returned by the connection's query service, so host profiles are never matched. Passing a host profile by name, for example when exporting one to a file, should resolve it just as other named inventory objects resolve.

The name lookup in ViCoreObnProviderImpl gets the client for the connection and maps the requested interface types to class infos. It then takes the objects from client.QueryService.CollectList, falling back to an empty sequence when that returns null. It keeps the objects that are instances of one of the requested types and whose Name matches the wildcard matchers. Host profiles probably do not come back from that collection. So any cmdlet that takes a host profile by name finds nothing, and the test about exporting a host profile to a file is still skipped.

I would rather not change the shared collection path for this one type. Instead I append host profiles, obtained by their own route from the client and the type mapping, to the collected sequence before the filter. The existing type and name filtering then applies to both sources without change. I make the class partial so that the host-profile lookup can sit in its own file. That lookup has to return nothing when host profiles were not requested, so that other searches are not polluted. It also must not return null, because the result feeds straight into Concat. The export test should now run and pin down the profile's contents. Other tests are being re-enabled alongside this work.